In the sync code, both calls to changeApplier.ApplyChanges cast applyTarget to INotifyingChangeApplierTarget, and the other code changed with it has similar casts that add nothing. These casts clutter the code and hide what the types really are. They should be removed without changing behaviour.

Both ApplyChanges calls, the main batch path and the model-change path, pass applyTarget with an explicit cast to INotifyingChangeApplierTarget. The main path already calls applyTarget.PreApplyChanges directly. That suggests the variable is probably declared as a type that implements the interface, so the cast is redundant. If that holds, dropping it only changes what the compiler checks, not what runs. If the declared type did not implement the interface, the build would fail right away, so I need to confirm the declaration before removing it. I leave the (IChangeDataRetriever) cast on the model path alone, because I have not confirmed that one is redundant.

The same cleanup applies elsewhere: the (IDataContext) cast when building Environment, the double "as T ... as MemberAccessPermissions", and the (SqlCeParameter) cast on CreateParameter. The SqlCeCommand cast stays, because it still makes other command types throw, so that comment now refers to a single cast. No new tests are needed. A clean build plus the existing sync tests should show that nothing changed.